The dump summary reports "collected" whenever two entries exist, even when the second dump failed to write. The status should say "collected" only when both dumps were actually written. When nothing was written, cleanup should never wipe out anything else that sits in the dump folder.

The loop writes dumps in turn. On a failed write it deletes the file, appends an entry with status "failed" and the Win32 error, and breaks. After the loop, `dumps.Count == 2` marks the summary "collected". If the first dump succeeds and the second fails, the list still holds two entries, so the summary wrongly claims success. I will set "collected" inside the loop, right after the second dump (i == 1) is recorded as written. A failed write breaks before reaching that point, so a partial run can no longer be reported as collected.

The cleanup when nothing was written calls `Directory.Delete(folder, true)`, which removes the folder and everything in it. Failed dumps are already deleted one by one, so a non-recursive delete is enough to remove an empty folder. If the folder still holds other files, the delete throws IOException, which is already caught, and those files survive. Tests should pin down two cases: a failing second dump leaves the status not "collected", and a folder with an extra file is not removed.